Comments across the codebase, AdManager included, narrate behaviour that lives elsewhere: which ad pays fuel, where an ad unit id comes from, what a mock interstitial stands for. They drift from the code and mislead readers. We want them gone, with behaviour unchanged.

In AdManager, the class summary says how each show path pays its reward. It says TryShowRewardedVideo pays GameData.freeFuelReward, and that TryShowVideo pays whatever its caller hands out on RewardedVideoReceivedRewardEvent. That claim depends on code outside this class, so it goes stale as soon as a caller changes. The remark on videoAdUnitId repeats what its getter already shows: it reads "mopub_video_ad_unit_id" from the ParameterManager. The summary on PassMockInterstitialEvent adds little beyond the method's name. I could rewrite these comments to be exact, but then every reward or parameter change would need a matching comment edit. I'd rather let the code speak and delete them.

This is one sweep across the project. The enums, ShopData, GameData, AdManagerBase and MultiplayerPlayerData lose their "what it is" comments too. In FreeFuelTimer I keep one shortened comment on the clock anchor, because how anchorDate and anchorRealtime combine isn't obvious from the code alone. Nothing executable changes here: the showingFuelVideo handling and the mock event switch stay as they are. The check is simply that the project still builds and that the ads and fuel flows behave as before. Any doc-generation setup that expects XML comments still needs a look.